The background-music script is hard to read and pulls in more than it needs. It imports the UnityScript and Boo runtime namespaces without using anything from either, and it spells every Unity and System type out in full (UnityEngine.AudioSource, System.Int32 and so on). I'd like it to read as plain, idiomatic Unity C# with no dependency on those two runtimes. Its behaviour must not change at all: the same music handling, the same saved setting and the same inspector fields. This is a tidy-up that makes the script easier to maintain.

Today AkSound sets its static @delegate in Awake. In Start it adds an AudioSource to its own GameObject and sets it up: looping, play on awake, clip menuBg, linear rolloff, volume 0.5, priority 100 and pitch 1. It then reads the "music" value from PlayerPrefs into isMusicEnabled and starts playback if that value is 1. Update stops the music when isMusicEnabled is 2 or when the loaded level is "GamePlay". It starts the music again when the value is 1 and the level is anything other than "GamePlay". None of this logic needs to change. The problem is only in how the code is written.

Nothing in the class uses UnityScript.Lang or Boo.Lang.Runtime, so both using directives can go. Every other name is fully qualified even though UnityEngine is already imported. I'll shorten MonoBehaviour, AudioClip, AudioSource, AudioRolloffMode, PlayerPrefs and Application to their bare names. I'll write System.Int32 as int and drop the extra parentheses around the AddComponent cast. Because `using System` is also present, I checked that none of these short names clash with a type in System. They don't, so the bare names still resolve to the UnityEngine types.

The code invites more changes: generic AddComponent<AudioSource>(), or replacing Application.loadedLevelName with the scene management API. I'm leaving both alone. The scene API change in particular could alter behaviour and deserves its own review. The aim here is a rewrite with identical semantics, so the volume, priority and pitch values and the 1/2 meaning of isMusicEnabled stay exactly as they are. So does the "GamePlay" string check. The misspelled backgroungMusic field is public and static, so other scripts may reference it. Renaming it is out of scope.

The sibling scripts get the same treatment. AkPowerDisplay, AkPriceUpdater and AkPopUpManager all drop Boo.Lang.Runtime and shorten their type names. They must keep UnityScript.Lang, though: AkPowerDisplay still calls UnityBuiltins.parseInt, and AkPopUpManager still declares a UnityScript.Lang.Array. Only AkSound can lose that import completely. I should search the project for other scripts that still need either namespace before assuming the Boo assembly can go.

To verify, the project must compile cleanly with no new ambiguity errors. Public field names and types (menuBg, buttonSound, cashSpentSound) must not change, so the scene and prefab references in the inspector still hold. In play mode, with "music" stored as 1 the menu music plays and stops on entering GamePlay. With 2 it stays silent. With 0 it is left as is.